The admin page that deletes a guestbook entry is hard to read. It converts cookie values to strings even though they already are strings. It also calls the query-string entry number `new_bh`, which suggests a newly created record rather than the entry being deleted. Please tidy this up so the code reads clearly. The login redirect and deletion behaviour must stay exactly as they are.

The page first checks the login. If any of the `almetra_blog_admin`, `almetra_blog_pw` or `almetra_blog_bh` cookie values is empty, or `check_login` rejects them, it redirects to default.aspx. Otherwise it reads `bh` from the query string, converts it to an int on an `almetra_blog_news` model, passes the raw string to `blog_guestbook_del`, and redirects to guestbook_manage.aspx. Each cookie check calls `.Value.ToString()`, but `HttpCookie.Value` is already a string. The extra call adds nothing and makes the condition longer. I'll pass `.Value` straight to `String.IsNullOrEmpty`. That gives the same result for an empty value, and I'm not changing what happens when a cookie is missing altogether.

The local `new_bh` holds the number of the entry to delete, as its comment says. Naming it `bh`, after the query-string key and the model field it fills, fits better. Only its two uses in this method need updating: the `Convert.ToInt32` assignment and the `blog_guestbook_del` call. No other file refers to it. This is a pure refactor, so a test should confirm three things. Empty or rejected cookies still redirect to default.aspx. A valid request still deletes the entry with the given `bh`. The page then still redirects to guestbook_manage.aspx.